The block paving form builds its resources path with hard-coded Windows backslashes, so it cannot find its config file or images when the application runs on a platform with a different path separator. Other code also needs to read this form's selected LM/LMs and its save status.

Right now fBlock sets dynamicloc to the startup path plus a literal "\resources\", and configfile is built by appending "configtmh12.cfg" to it. On a system whose separator is not a backslash, that path points nowhere. I want the same folder name, but built from IO.Path.DirectorySeparatorChar on both sides, the same way the 9B, 9D and 9E forms build theirs. I'm not using Path.Combine here, because configfile relies on dynamicloc ending in a separator. Keeping that trailing separator means the concatenation and the field order stay as they are. On Windows the resulting string is identical to today's. A test should check that dynamicloc ends with the separator and that configfile resolves to the resources folder.

SelectedLM, SelectedLMs and oSaveStatus are private Dim fields. Code outside the form probably has to read them through the default instance. Making them Public matches how the other manual forms expose their selections. Each one still starts at "None" or 0 per instance. Other hard-coded backslash paths elsewhere in the project still need a look.